If restoring a chart group from its adapter fails partway, drawing stays suspended, so the chart can stop redrawing after a restore error. A failed restore should leave drawing in its normal state, and should not touch suspension it never turned on.

At present OnRestoreFromAdapter sets IsDrawingSuspended to true before it replaces the background, axis, charts and grid one by one. This keeps each setter from redrawing on its own. The existing comment says plainly that an exception leaves drawing suspended, because the catch block only sets isRestoreError and raises AdapterRestoreError when isSave is false. So one bad adapter value leaves the chart unable to redraw.

I'll keep a local flag that is set right after the suspension is turned on. The catch block will clear IsDrawingSuspended only if that flag is set. I'm not resetting it unconditionally in the catch, because the early exit for a missing instrument, and anything else that throws before that point, happens while suspension may belong to someone else. Clearing it there would undo their state. I'll also update the comment to match.

A test should check two things. First, that an exception thrown after suspension leaves IsDrawingSuspended false and still raises the error event. Second, that a failure before suspension leaves a suspension the caller already set untouched.